The share button reports a single share more than once when its setup runs repeatedly. Each setup leaves another copy of the profile and login event handlers attached, and the extras stay until the button is disabled. A share should be reported exactly once, however often the setup runs.

Right now the setup method in ShareButton adds onSocialActionCancelled, onSocialActionFailed, onSocialActionFinished and onSocialActionStarted to the social-action events on ProfileEvents. It also adds onLoggedIn, onLoginCancelled and onLoginFailed to the login events. The existing comment says each call adds another copy and that a handler removes only one copy when it fires. So after several calls, one share raises its callbacks several times, and the leftover copies persist until OnDisable. I could guard the setup with a "subscribed" flag, but that is extra state that can drift out of sync with OnDisable.

C# delegate removal is a no-op when the handler isn't attached. So removing each handler just before adding it keeps exactly one copy, whether or not an earlier call left one. Removing it when it fires stays correct, and so does the cleanup in OnDisable, though that still needs a look. The early return above must stay ahead of this. A test should call setup twice, raise each event once, and check that each callback runs once.